The YMODEM receiver is hard to read and maintain because key names say nothing about what they do. The per-event actions a handler can choose are members called `a` and `b`, so a switch on a report's action reads as meaningless. The helper that flushes held-back block bytes and the writer call that aborts the session have names that explain nothing either. I want these given descriptive names across the receiver, the sender and the event-argument classes, with no change in behaviour, so the transfer state machine can be reviewed and changed safely.

Right now the receiver builds every report with `CreateEvent(state, packet, action)`. The action is always `c_cb.b` or `c_cb.a`, and after `Raise` it switches on the handler's choice. From the branches, `c_cb.a` sets `cancelRequested = true` and returns, while `c_cb.b` carries on. For a Requested report it takes `newFile.OutputStream` and `StreamOwner`, then sends an ACK. So `a` means cancel and `b` means continue, but a reader has to work that out from the control flow. The event-args class confirms the meaning: its accept path sets `Action = c_cb.b` and its abort path closes the stream and sets `c_cb.a`. I'll rename those members `Cancel` and `Continue`. The enum type names stay as they are, since the renaming here is about the members.

The sender uses its own action enum, `c_cc`, with three members. The file-args `Next` sets `b`, `Abort` sets `a`, and the end-of-files path sets `c`. In the sender's Requested switch, `c` sets `skip = true` without raising a cancel. That makes them `Continue`, `Cancel` and `Finish`. The connection-type check that treats byte 242 specially becomes `c_ca.Telnet`, because that is the case it handles. These changes belong together. Renaming the enum members breaks every use site, so the sender, both event-args classes and the enum declarations have to change at the same time as the receiver.

Two method names in the receiver need the same treatment. `c_759a07c9()` is called wherever `pendingLength > 0`, and `fileBytes` and `totalBytes` are then advanced by `pendingLength`. So it writes out the bytes held back from the previous block. On the end-of-file path the count is first clamped to `fileLength.Value - fileBytes`, which is probably where block padding gets dropped. I'll call it `WritePadding`. In `SendCancel`, `writer.c_31c59141()` is skipped when `cancelledByPeer` is set, so it is the call that sends the cancel to the peer. It becomes `writer.Cancel()`, and the writer class needs the matching rename. I still need to check that the writer has no other member named `Cancel` that would clash or create an overload ambiguity.

I considered adding comments next to the cryptic names instead, but comments drift away from the code while names don't. I also considered merging the two action enums into one. That would change the public shape of the event args, and the sender has a `Finish` action the receiver never uses, so keeping two enums with clear member names is the smaller and more honest step.

The main edge case is preserving the enums' underlying values. Renaming a member keeps its value only if the declaration order or explicit values are left alone, so I'll edit names in place and not reorder anything. The unmatched-value paths must stay as they are. The receiver still throws `InvalidOperationException("Invalid action.")` after the Receiving switch, and the sender keeps its `default` branch. The defaults matter too. A Requested report on the receiver still starts at `Cancel`, so a handler that does nothing refuses the file. Completed, Receiving, Ready, Canceled and Failed reports still default to `Continue`.

Tests should fix that behaviour in place. A receiver whose handler ignores a Requested report should cancel the session, and one that calls the accept method should write the file with the held-back tail trimmed to the announced length. A Cancel returned from a Receiving report should stop the transfer, while a handler that cancels after the peer has already cancelled should not send a second cancel. On the sender side, a handler that signals no more files should end the batch without a cancel being requested.